In the Software search tab, the sort choice "新着順（発売日）" (newest by release date) currently returns the oldest titles first, and the next sort entry sends the descending order instead. The Software sort should match Electronics, so that the newest-first option really puts the newest items first.

Right now the switch on comboBox_Software_並び順.SelectedIndex sends ISR.Sort = "releasedate" for index 5 and "-releasedate" for index 6. The existing comment says this ordering is the reverse of Electronics and warns that the two boxes' item orders are not interchangeable. Index 5 is labelled 新着順（発売日）, meaning newest first, so it should send the descending key "-releasedate". The ascending "releasedate" belongs on index 6. I am swapping the two values, renaming the index 6 label to 発売日(古い順) so it states oldest first, and rewriting the comment to say Software now lines up with Electronics.

The other cases (0 through 4) stay as they are. I still need to check whether the combo box items, probably set in the designer, show the same label text as the case comments. If they don't, the visible item text should be updated to say oldest first.

A test should select index 5 and check that Sort is "-releasedate", then select index 6 and check that Sort is "releasedate".